During a setup repair, the step that stops the running Agent service only sends a stop request and continues immediately. The file copy that follows can then hit files the service still holds open. The repair should wait until the service has actually stopped before copying files.

In SetupInstallationWorkflow, the "기존 Agent와 트레이 종료" step calls sc.exe stop on ServiceName and discards the result. sc.exe returns as soon as the stop request is accepted, not when the service has stopped. The next step, "설치 파일 복사", can therefore start while the Agent process still holds its files open, and the copy fails. PortableInstallationWorkflow already has StopServiceAsync. It returns at once if the service does not exist. Otherwise it issues the stop and polls every 500 ms up to 150 times, then throws TimeoutException. I will use it here rather than write a second polling loop, so I need to change its access from private to internal.

The step still runs with bestEffort: true, so a missing service or a timeout should still not abort setup. I still need to check how StepAsync reports a best-effort failure. A test should confirm two things: the copy step starts only after the service reports stopped, and a missing service does not fail the step.